In the tutorial step that points the player toward sending a warrior into battle, reopening the player selector stacks another looping move tween on the tip object. The tip should keep one steady loop however often the selector opens, and it should stop moving once the step is completed.

Today, Handle_playerSelector calls HOTween.To on this object's own transform each time the selector opens. The tween runs for 2 seconds toward to.position and is set to Loops(-1, LoopType.Restart). Since it loops forever and nothing checks for an existing one, each reopen adds another infinite tween on the same position property. Handle_setPlayerToBattle only deactivates the GameObject and sets HelpManager.HasPlayerToBattle, so those tweens are never killed. I'll guard the start with HOTween.IsTweening(transform) so a reopen keeps the loop that is already running. I prefer that to killing and restarting, because a restart would snap the tip back to its start point on every open. PotionTip gets the same guard for hand2.

In Handle_setPlayerToBattle I'll call HOTween.Kill(transform). Otherwise the loop stays alive after the step ends, and the IsTweening guard would see it as still running if the step were ever reached again. A test should open the selector twice and check that only one tween exists on the transform. It should then finish the step and check that IsTweening reports false.